At game end, a player who already owns the "+5 steps" item can use it to continue, but the step count does not seem to rise, so the continue is worthless. Separately, the coin-purchase analytics (buys by item, buys by stage, and the Coins sink event) are only sent on part of the purchase path, so reports undercount coin spending. Using an owned item should grant the five steps, and every in-game coin purchase in normal mode should be logged.

When m_needToBuyItemPack is None and GameUserItemManager.Instance.UseItem consumes one ItemAfterGame_PlusStep, the code goes straight to Add5StepAndResumeGame. The item is spent, but nothing on this path calls GameLogic.Singleton.AddStep. I think the purchase branch grants its steps somewhere inside the switch, and Add5StepAndResumeGame probably only resumes play. I still need to read that helper to confirm it adds no steps, or the player would get ten. If it adds none, the smallest fix is to call AddStep(5) right after UseItem succeeds. Moving the step grant into the helper would also touch the purchase path, which already grants steps, so I am leaving the helper alone. A test should use an owned item and check that the step count goes up by exactly five and the item count drops by one.

In the purchase branch, the GlobalVars.CurAppFlow == GameMode_Normal analytics block sits inside the inner block that ends after GetStageStatistics().UserItem(itemId). Because of that, the GA_Wrapper design and resource events only fire when that inner block runs. I will close the inner block first and move the analytics after it, still under the normal-mode check, so they fire for each coin purchase that reaches Add5StepAndResumeGame. It is worth checking that itemPack is still valid at that outer point.